Clicking one of the Change buttons (touch, TSS, calibration, or the calibration-start button) twice in quick succession can crash the form with InvalidOperationException. The Enabled check does not stop the second click because the buttons are only disabled once the background write actually starts. Repeated writes also make the status and screen refresh routines run more than once per write, and the extra copies grow with every write. A click that lands while a write is still in progress should be ignored quietly, and each write should run each refresh routine exactly once.

Each Change click handler checks only its button's Enabled flag, then sets ChangeButtonParameter and calls Thread_ChangeButton.RunWorkerAsync. The worker's handler is what disables the buttons, and it does so only once it runs. That leaves a window between the first click and the worker starting in which the button is still enabled. A second click in that window reaches RunWorkerAsync on a busy worker, and that call throws InvalidOperationException. The summary comment claims the Enabled check covers this case, but it does not.

The fix is to add !Thread_ChangeButton.IsBusy to every guard: button_Change_Touch_Click, button_Change_TSS_Click, button_Change_Cal_Click, and button1_Click in the other form, which starts the same worker. IsBusy reflects the worker's state directly, unlike the Enabled flag. Catching the exception would also stop the crash, but by then the parameter and text boxes would already have been overwritten for a write that never happens. Putting the check at the top of the outer guard means a rejected click changes nothing, including the calibration bit and the visible stop button. I'll update both summary comments so they describe the real reason for the check.

The second problem is in the write path. Thread_MessagesRefresh and Thread_ScreenRefresh get Refresh_RD_WR_Status and Refresh_ScreenLayout attached with += every time that block runs, and nothing ever detaches them. So after N writes, each start runs the handler N times. These copies run one after another on the same worker and all poll and redraw. The cleanest fix would be to subscribe once at construction. However, the block also sets WorkerSupportsCancellation each time, and I want to keep the change local. So I'll remove each handler with -= right before adding it. Removing a delegate that isn't subscribed does nothing, so the first pass behaves as before, and every later pass ends with exactly one subscription.

A test should click a Change button twice while the worker is busy and check that no exception is thrown and only one write is queued. Another test should perform several writes in a row and check that each refresh handler runs once per start. Whether the refresh workers can still be busy when RunWorkerAsync is called on them again probably needs a separate look.